Loading a subtitle file goes badly when the file is imperfect. One empty line of text, or a text that is only a dash, aborts the whole load. Any read error then throws away every subtitle already read, including those loaded before when adding a file, and still reports success. Reading subtitles one after another skips the first one. Rendering subtitles to images also leaks graphics objects on every subtitle. Such texts should load normally. A real error should keep what was read, add an excluded error entry and report failure. Sequential reading should start at the first subtitle.

The clean-up step for each read subtitle checks for a leading dash with `TmpSub.Text[0]=='-'` and then `TmpSub.Text[1]!=' '`. An empty text fails on the first index, and a text that is only a dash fails on the second. Either exception lands in the method's catch, so a harmless line kills the load. I'll test the dash with `StartsWith("-")`, which is simply false for an empty string. I'll also add a length check before reading the second character. A lone dash then becomes "- " and ends up empty, and the later code drops empty subtitles. That seems the right outcome, better than keeping a dash-only entry.

The catch itself is the bigger problem. It calls `List.Clear()`, adds one excluded entry named after `List.Count`, and returns true. So the caller cannot tell success from failure. When adding to an existing list, the earlier subtitles vanish as well. I'll stop clearing the list, so what was read stays and the error entry follows it. I'll return false and close `sr` there too, since nothing on this path closes the reader. The message took `List.Count` before the list was cleared, so it already counted the entries read before the error, and keeping the list does not change that. Callers that ignored the result probably need a look, to see whether they should react to false. The frame-based reader in the other file still clears its list, but it now takes the count before clearing, so its message is no longer always zero.

`GetSubtitle()` calls `MoveNext()` and then returns `Current`. The enumerator is already positioned on the first element by the `MoveNext()` done after `GetEnumerator()`, as the catch path shows. That makes the first call return the second subtitle. I'll capture `Current` first and then advance.

In the image-writing loop, when a subtitle needs a bigger bitmap, the old image is disposed but its `Graphics` is not. The outline pen is replaced with a new `Pen` without disposing the old one. The `path` is only `Reset()`. I'll dispose `g` before creating the new one, dispose `MyPen` before replacing it, and dispose `path` instead of resetting it. Probably a new path is made per subtitle, which I should confirm, since disposing would break reuse. The final `image` also has to be disposed next to `g` after `Suptitle.Close()`. The font-tag handling in the other file gets matching disposals, and the `Text` field now defaults to "".

Tests should pin down several cases. A file with a good block and then a broken one keeps the good entry and ends with an excluded "Error reading subtitle number …" entry. The method returns false. Empty and lone-dash texts load without error. Successive `GetSubtitle()` calls start with the first subtitle.